The wizard's number formatting treats any value between -1 and 1 as a whole number, because its integer part is zero. A manual parameter such as a path max velocity of 0.25 does not show as "0.25" in its text box. Fractional values below one should show as they are.

The formatting helper truncates the value to an int and then computes the remainder with value % valueint. That is guarded by valueint != 0 to avoid a NaN from a modulo by zero. When the integer part is zero, rest stays 0. The check Math.Abs(rest) <= 1e-15 then passes, and 0.25 takes the whole-number "N.0" path instead of returning value.ToString(CultureInfo.InvariantCulture).

I could add a special branch for the zero case. It is simpler to compute the fraction as value - valueint. With a nonzero integer part this gives the same sign-preserving fraction the modulo gave: 12.75 gives 0.75 and -3.5 gives -0.5. With a zero integer part it is just the value itself, and no division means no NaN risk, so the guard can go. The 1e-15 tolerance stays, so 3.0000000000000004 still counts as whole. A test should fill a manual parameter with 0.25 and expect the text box to read "0.25".